The main window has two problems. It still checks for an unrecognised share link with the old platform enum value. It also looks for updates at a fixed address, so the update source cannot be changed without a rebuild. The window should follow the current platform naming, and the update check should use an address the user can configure.

The link handler calls ShareLink.Parse and treats DiskPlatform.None as "could not recognise the link". The new parsing code now types ParsedLink.Platform as PlatformType, and its default is PlatformType.Unknown. The old comparison will no longer compile, so it has to test PlatformType.Unknown. The message box can stay as it is, since the supported platforms are unchanged: Baidu, Quark and 123.

The update check passes a literal address to Updater.Check. I'd rather read it from the config object the window already holds, as cfg.UpdateUrl. That puts it beside the other per-user settings like the cookies and the 123 token. AppConfig probably needs an UpdateUrl field with the old address as its default, plus loading and saving, and that still needs a look. An empty value should probably lead to a readable error instead of a crash. The err and exception handling already turns failures into a message.

A test should check two things. Parse of unrelated text has to yield Unknown and trigger the prompt. The updater also has to receive whatever URL is configured.